Getting a note's name from a notes type works in only one fixed way. Callers need to pass an extra, optional choice about how the name is produced. Existing calls that pass just the note must keep working and keep giving the same names.

Today the spelling test maps the notes of the Eb scale by passing NotesType.English.GetNameForNote straight to Select as a method group. That only works while the method takes exactly one note and returns a string, so it fits Func<Note, string>. I plan to give GetNameForNote an optional parameter, or probably an overload, so callers can tune the output. Either one stops the method group from converting cleanly: optional parameters don't take part in delegate conversion, and overloads can make the group ambiguous. The test would then fail to compile even though the behaviour it checks hasn't changed.

I won't add a separate single-argument wrapper just to keep the method group syntax. Instead the test calls the method through a lambda, x => NotesType.English.GetNameForNote(x). Any other method-group uses across the project probably need the same treatment and should be checked. The expected strings, "Eb F Gb Ab Bb Cb Db" and the enharmonic-equivalents assertion, stay as they are. That confirms the default path still spells notes the way it does now.